Across the CorridorEditor code, many small methods store their result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The wanted outcome is direct returns everywhere, starting with the unit-text converter's Convert method, with behaviour left unchanged.

The converter's Convert method builds its unit text by concatenating StringTable.Lookup(114318639), the value formatted by FormatHelper.bus over UnitConverter.gml with 2 as the second argument, StringTable.Lookup(114327192), the converter parameter as a string, and StringTable.Lookup(114318631). It assigns that to a local typed as object and immediately returns it. The local has no name worth reading and no debugging purpose, and the same pattern appears in many helpers across the project: formatters, label builders, grid accessors and zone selectors. The cleanup is to return the expression directly in each place.

The concatenation stays exactly as it is, with the same lookup IDs, the same order and the same precision argument. The result is a string either way, and the method already returns object, so nothing changes for callers or for WPF binding. I am not reshaping any expression or merging any logic. Existing tests for the converter's output should still pass unchanged. If anything, a test could pin down that a sample value and parameter produce the same text as before.